The manager code no longer builds, or risks binding to the wrong types, once the shared CoBA common code is referenced: fully qualified names such as System.Exception and System.IO.FileNotFoundException in catch clauses may not resolve to the framework types. Exception handling must behave exactly as before.

This file reads a JSON dictionary of image sizes and later analyses image sizes for a URL. It writes System.Exception, System.IO.DirectoryNotFoundException and System.IO.FileNotFoundException as qualified names inside a file whose namespace is Tizen.Tv.App.FirstScreen.Common.Manager. C# resolves a leading "System" by walking outward through the enclosing namespaces first. If any namespace or type called System becomes reachable along that path, which probably happens as the Tizen.TV.Service.CoBA.Common code is pulled in, these names fail or bind wrongly. Prefixing them with global:: anchors them at the root namespace. That fixes this file without renaming anything in the shared library, and it holds whatever nested System appears later. The using System directives at the top of the file are fine because they already resolve from the global namespace.

The same prefix is needed wherever a qualified System name is written in this project. That includes catch clauses, thread creation, FileInfo and FileStream, and throw new System.Exception. The other files need a pass as well. The catch order stays as it is: the directory and file not-found handlers still call SetSize(url, -1, -1) before the general handler logs the exception. A clean build is the main check. A test should confirm that a missing image file still records a size of -1 by -1 and is logged as an error.